The SNMP readers call `ToString()` on values that are already strings. The MAC address lookup chains it twice, and the HP firmware readers apply it to the `HexToString` result. This noise makes the code harder to read. I want these calls gone, with every returned value left exactly as it is.

In the interface loop, the MAC address comes from `SnmpHelper.GetResponse` on the `.1.3.6.1.2.1.2.2.1.6.` object. The code calls `ToString()` twice and then `Trim()`. The first call turns the SNMP response into text; the second runs on a string and gives back the same string. The HP firmware readers follow the same pattern: each wraps the response in `HexToString`, calls `ToString()`, then `Remove(0, 2)`. `HexToString` probably already returns a string, so that extra call does nothing. I keep the single conversion that matters on the raw response and drop the others. Rewriting the helpers is out of scope.

Behaviour must not change. A null response still throws at the first conversion inside the same try block. A decoded value shorter than two characters still makes `Remove` throw and fall back to an empty string. The same cleanup probably applies in the other HP model readers and still needs a look. Tests should pin down the MAC string, including the all-zero/F clearing, and the firmware strings joined with "¬".